The attributes on the User business class are hard to read. Every TableMapping and DataMapping usage spells out parameters that already have defaults: trailing nulls, isForeignKey: false, and named isNullable arguments. None of these say anything about User's columns. This noise hides the only facts that matter, which are the column name and whether it is nullable. It also invites copy-paste drift. I want the mappings written in the short form the attribute constructors already allow, with no change to mapping behaviour.

Today User carries `[TableMapping("User", null, null)]`, and each of its eleven properties has a DataMapping that passes the column name, a named isNullable, `isForeignKey: false`, and two trailing nulls. Id is the only one with isNullable false; the rest are true. Because every trailing argument is the same, the declarations repeat a pattern without giving any information. Writing `[DataMapping("Id", false)]` or `[TableMapping("User")]` only works if the attribute constructors default the omitted parameters to exactly those values. That means isForeignKey defaults to false, the last two DataMapping parameters default to null, and TableMapping's two extra parameters default to null. I still need to check the constructor signatures, since the change is only correct if those defaults match. If they don't, the mapping behaviour changes silently.

I'm passing isNullable positionally as the second argument instead of keeping the `isNullable:` name. That depends on it being the second parameter, which the current named-then-positional calls suggest, but I should confirm it. Keeping the named form would be clearer but longer. Positional matches the terse style I want here. TableUniqueKey on Id stays as it is. The property types also stay, including the char flags Activated, AwaitingPasswordReset and Archived.

Nothing else has to change, since attribute instances built with defaults are the same as the ones built with explicit values. A useful test reflects over User's properties and checks that each DataMapping reports the expected column name, nullability, isForeignKey false and null extras. It should also check that TableMapping still names "User". That pins down that the shorter form produces identical metadata.